SaveColorImage fails silently. If OpenCV cannot write the file, for example because the target folder does not exist or the extension is not a format it knows, the method returns as if it had worked. The same happens when a conversion step throws. The error goes only to the log, so callers have no way to tell that nothing was saved. Every kind of input image should report a failed save to the caller as an exception, and the error should still be logged as it is today.

Right now SaveColorImage wraps everything in a try block. It picks a path by MatType: CV_8UC3 is saved directly, and CV_8UC1, CV_32FC1 and CV_64FC1 go through ToGreyByteImage. Every other type goes through ToColorByteImage(exp, zeromin). The catch block logs ex.Message through Log.Error and then swallows the exception. There is also a second hole. SaveImage returns a bool, and every branch ignores it. So when OpenCV cannot write a file, for example into a missing directory or with an unknown extension, there is often no exception at all, just false. Rethrowing from the catch alone would therefore not be enough.

I'll check the result of every SaveImage call and throw an IOException naming the file when it returns false. In the catch I'll keep the Log.Error call and add a bare throw, so the original stack trace and exception type survive. Converter failures, such as a null result from ToGreyByteImage or ToColorByteImage, will then surface as whatever exception they already cause. The IOException I throw will also pass through the catch, get logged once and be rethrown, which is acceptable. I'll choose this over returning a bool from SaveColorImage because that would change the signature for existing callers and is easy to ignore. The comment above the try has to be updated so it no longer says errors are swallowed.

The test should cover the paths that behave differently. One case is a luminance Mat saved into a folder that does not exist. Another is saving to an unrecognised extension, where OpenCV may throw or may return false. The third is a CV_8UC3 image from ToColorByteImage saved to the missing folder, which exercises the direct-save branch. All three should raise an exception. Since the exact exception type can differ, ThrowsAny is the right assertion.